The SDK's public namespaces still carry the old product name: everything lives under Brimerel.Chromeleon.Sdk, while the product and the underlying Mivotor.Torrerix data layer use the Torrerix name. Client code and documentation therefore mix two names for one product. All SDK namespaces, including the data factory, data vault, sequence and instrument wrappers, should sit under Brimerel.Torrerix.Sdk, with the same sub-namespaces and the same behaviour. Callers then only need to update their using directives. The SDK must still compile cleanly after the rename, and existing operations must behave as before.

The data item factory opens with a long block of using directives for Brimerel.Chromeleon.Sdk sub-namespaces. It declares itself in Brimerel.Chromeleon.Sdk.Data and spells several types out in full under the old root. Examples are the IReadOnlyList of IDataVaultServer behind DataVaultServers and the UserManagementHelper.CheckPrivilege calls in both CreateInstrumentMethod overloads. The sibling wrappers follow the same pattern: the data vault, the sequence and the instrument code all name the old root. The SDK is the one place where the old product name survives, so the rename has to cover every file together. A half-renamed assembly would not compile.

The work is mostly mechanical. I move the namespace declaration to Brimerel.Torrerix.Sdk.Data, rewrite each using directive to the Torrerix root, and update every fully qualified reference. That includes the field m_DataVaultServerListAdapter and the local serverList inside DataVaultServers. The extension that maps implementation types to their public interface is named after the product, so I rename it to GetTorrerixInterfaceType along with its one call site in the count-merging loop. That loop keeps adding up counts for types that map to the same interface. Only the method name changes.

Some spots are not purely textual. In CreateInstrumentMethod the parameter type InstrumentMethodScript.ScriptType is written unqualified. Many Mivotor.Torrerix namespaces are imported next to the SDK ones, so I qualify it as Interfaces.Data.InstrumentMethodScript.ScriptType. That pins it to the SDK's interface type and avoids depending on which import wins. The same worry shows up in the other files. The sequence file gets aliases for ParserLocalization, ITypeNumeric, TypeNumeric and TypeString, and the instrument file gets aliases for AuditLevel, StringValue and NumericValue. I prefer explicit aliases or qualification over reordering or dropping imports, because those files really do use both layers.

The associated-file helper calls parent.Add(associatedFile) on the wrapper it has just built. After the rename I pass the add operation explicitly, using Interfaces.Data.Collections.AddOperation.Move. This is the one place that could change behaviour, not just names. Before I rely on it, I need to check in the collection that Move is what the one-argument Add did for a wrapper that has no parent yet. The comment that a failing Add leaves no reference with the caller must still hold. The wrapper is still created before the Add, and associatedFile is assigned before the call, so that ordering stays as it is.

I leave the Mivotor.Torrerix namespaces, log4net and the Mivotor.Common imports alone, since they already have the right name. The privilege checks keep their position, ahead of the connect attempt in one overload and ahead of XML reading in the other. Their privilege string stays "CreateInstrumentMethod". Comments that mention the old product name, such as the one in the sequence constructor, get updated so the source reads consistently. I still need to sweep the project for string literals, resource names, reflection lookups or serialized type names that embed the old namespace. A type name stored in persisted data would break silently, not at compile time.

Tests should confirm that the public interfaces resolve under Brimerel.Torrerix.Sdk.Interfaces. They should confirm that CreateInstrumentMethod still rejects a null instrument and still checks the privilege before connecting. An associated file created under a parent should end up in that parent's collection exactly once. Type counts that map to the same interface should still merge. A compile-only check across the whole solution, including test and sample projects that import the old namespaces, probably catches most leftovers.